The account balance aggregate takes include and exclude lists of account types, and those lists are already normalized. The lists still need to narrow the financial accounts query so that balance aggregates cover only the requested types. Matching should ignore case, so a stored "Savings" behaves the same as "SAVINGS".

AccountBalanceAggregate already has NormalizeTypes, which turns a collection of type strings into a nullable HashSet<string>. It returns null when the input is null or empty, so null means "no filter". What's missing is one step that applies both the include set and the exclude set to an IQueryable<FinancialAccount>. I'll write a small static helper for this. When include is non-null it keeps the accounts whose type is in the set. When exclude is non-null it drops the accounts whose type is in the set. Each condition is a separate Where, so when both are given the two combine. The comparison upper-cases account.Type on the query side, and this probably matches NormalizeTypes upper-casing the incoming strings, which I still need to confirm.

I keep the filter as an IQueryable predicate so EF translates it to SQL. Filtering in memory after loading rows would pull every account first. The call sites in the aggregate still need to route through this helper, probably after the organization account scoping. Tests should pin down several cases: include-only, exclude-only, both sets together, null sets leaving the query untouched, and mixed-case stored types matching.